In ColorizeMovablesAndRotatables, the local variables used to tint the terminal's own mesh have misleading names. "inne" is unclear, and "rend" actually holds a material, not a renderer. They should be renamed so the tinting code reads correctly to the next maintainer. Behaviour must not change.

ColorizeMovablesAndRotatables takes the MeshRenderer from the terminal's first child and stores it in a variable called inne, whose meaning is unclear. It then takes the material at index 5 of that renderer's materials into a variable called rend. It sets that material's color to GroupColor and calls SetColor on "_EmissionColor" with the same value. The name rend suggests a Renderer, but the value is a Material. That invites mistakes such as someone later calling renderer-only members on it. I'll rename the renderer to terminalMesh and the material to groupMaterial, which describes its role as the slot that carries the group tint.

This is a rename only. The child index, the material index 5, the per-renderer copy semantics of Renderer.materials and both colour assignments stay exactly the same. The existing comments already describe the behaviour correctly and need no edits. Both variables are local to this method, so nothing else refers to them. No test is needed beyond confirming the project still compiles and the terminal's tint looks the same in play mode.